The frame service is hard to read and maintain. It compares frame types against bare strings like "3" instead of the named frame-type values. The helper that checks for organisation frame configurations has a misspelled, unclear name. Locals such as `mfs`, `pid`, `i`, `orgfo`, `odfc` and `process` say nothing about what they hold. The module-ID parameter of `GetMenuItemByModule` is named as if it held modules. I want clear, intention-revealing names throughout, with no change in behaviour, so that the save, delete, copy and menu-lookup logic can be followed and reviewed safely.

Right now `Save` and `Remove` (the delete path) decide whether a frame is an organisation frame by comparing `entity.FrameType.Value` with the literal "3". They then call a private method named `Refrence`, which queries `IOrgFrameConfigService` for any `OrgFrameConfig` pointing at the frame. If it finds one, they throw `VALRELIOPortalBizException`. Nothing in the literal or the method name explains any of this. In the same pass I am replacing the "1" and "2" lookups in the portal UI controller with `FrameType.SystemFrame` and `FrameType.UserFrame`. So it is consistent to compare against `FrameType.OrgFrame.Value` here. Before relying on it, I need to confirm that the enum's `OrgFrame` entry really carries the value "3". Otherwise the guards would silently change meaning.

I am renaming `Refrence` to `HasOrgFrameConfig` because that is exactly the question it answers: does any org-frame configuration reference this frame? Its body keeps the same criteria and the same null-and-count check. Only the locals change, to `orgFrameConfigService` and `orgFrameConfigs`. I considered collapsing the body into a single count query. That would change which service call runs, though, and this work is meant to be pure renaming, so I am leaving the query as it is.

In `Copy`, the loop duplicates menu items onto a new menu and rewires parent links. It records the item's old ID, resets the ID, inserts the item, and then rewrites the `PID` of later items whose parent was the old ID. The current names `mfs`, `pid` and `i` hide that logic. `pid` in particular reads like "parent id" when it actually holds the item's own old ID. Calling them `menuItemService`, `oldId` and `newId` makes the remapping read correctly. The loop bounds and the `t = j + 1` scan stay as they are. `Load` and the tail of `Save` also shed their pointless temporaries and return `GetEntity` directly. That is behaviour-identical, since each temporary was returned immediately after being assigned the `GetEntity` result.

`GetMenuItemByModule` takes `long[] Modules`, but the array holds module IDs, and the loop variable is already `moduleID`. I am renaming the parameter to `ModuleIDs`, and `process` to `menuItemService`. This parameter name appears in three places that must agree: the `IFrameService` declaration, the abstract declaration on `AbstractFrameService` together with its explicit interface forwarder, and this override. All three change together. Any C# caller that passes the argument by name (`Modules:`) would stop compiling. I still need to search for such callers, and for any reflection or serialisation that binds parameters by name, before settling on this.

The same naming sweep also touches sibling services: `moudleId`, `IsExistMoudle`, `rst`, `obj`, `result` in the module and widget services, and the filter/criteria naming in the portal page service. Renaming `IsExistMoudle` is an overridden generated member, so it has to change in its interface and abstract base as well. Those files need checking so the override still matches.

Since the goal is no behavioural change, tests should pin down the existing contracts. Saving an existing frame that moves away from the org type while an `OrgFrameConfig` references it must still throw. Deleting an org frame that has a config must still throw, and deleting one without a config must succeed. Copying a frame must produce menu items whose `PID`s point at the newly inserted parents. `GetMenuItemByModule` must return the same mappings for a given frame and set of module IDs, including when the array is null or empty.